Only eight of the shipped data files (scene, event, item, compound, talk, mark, NPC and formula data) are checked end to end by loading them through their managers. The other managers' files (skills, motions, WEM, transfer points, mission guides, event door links, traffic, furniture, ride-pet settings and organisation occupied-battle data) can break without any test failing. Each of them should be loaded the way the game loads it, with a few known values checked. The test file and the game host also find the content folder in two different ways, and they should agree on one.

The content test has its own static ContentDir. It starts at AppContext.BaseDirectory and walks up parents until it finds a folder with a "content" subdirectory. It then builds "file://" plus that path and uses it as the base URL. GameHost.ContentUrl does nearly the same job with a different rule: it walks up until it finds Game.sln and then appends "content". So the location of the content folder is decided twice, by two rules that could pick different folders if a stray "content" directory sits nearer the build output. My plan is for GameHost to own that lookup in a shared ContentDir helper, with ContentUrl built on it. I still need to confirm which marker that helper checks for. The test then calls GameHost.ContentUrl() and drops its private copy.

The main gap is coverage. The existing fact loads eight managers by fetching "PC/Data/<DataFileName>.unity3d" through GameHost.Fetch and passing the assetBundle to LoadBundleData. Everything else in DataMgrs that reads a shipped file goes untested. A parser change or a damaged data file for skills or traffic settings would only show up at runtime. I want a second fact that does the same fetch-and-load for the rest. Rather than repeat the fetch expression a dozen times, I'll pull it into a small static LoadShipped(CDataBehaviour) helper. It returns the bool from LoadBundleData, and the original loop can use it too, so both facts load data the same way.

The new fact should be one linear sequence: load a manager, then check one or two known values through that manager's own lookup API. The values are the ones in the shipped content:
- skill 13001 is named "Heal", has target kind Both, and FindIdByKey(2) gives 11001;
- motion 10001 has SkillNameID 10001;
- the WEM entry "Tree" sits at position 44 with size 48;
- transfer point 2 maps to "Field" with scene ID 2;
- the first result of mission guide 1 shows the title "Guide" through gGuideMethods.GetResult_ShowTitle;
- event door link 1 points to scene 2;
- item 35001's traffic kind is Motor;
- furniture 36001 has one seat;
- GetRidePos(1, 1, 1, 1) is (0, -20);
- the occupied-battle data reports one open continent, and the first entry for ID 1 has MakingID 20003.

Checking real fields matters more than the load returning true. A parser can succeed while reading columns at the wrong offsets, and only a spot value catches that.

Some edge cases need care. Several lookups return arrays or structs, so I assert on exact element types: ushort arrays for door links, a Vector2 for ride position, and byte- or ushort-cast tuples so Assert.Equal compares like with like. The guide check goes through the result-formatting helper rather than a raw field. That way it also exercises how a result entry is read. The managers are process-wide static state and both facts call GameHost.Boot(). I'll keep each fact self-contained, loading whatever it checks, rather than relying on the other fact having run first.

Other pieces move with this. GameHost gains the shared content-directory helper, and ContentUrl uses it. The test needs whatever usings bring in WWW, Vector2, E_TargetType, E_TrafficKind and the guide-method namespace. The shipped content also has to include the bundles for all ten added managers with the values above. If any are missing, that gets fixed in the content, not by loosening the asserts.

In the end, the test should pin down three things. Every shipped data file loads through its manager and LoadBundleData returns true. At least one meaningful value per file comes back as shipped. The test and the game resolve the content folder through the same single routine.